When the launcher is reinstalled to a different folder and no setup executable path is given, PritaZo.Setup.exe is not carried over from the old install, so the new install has no setup program. It should be copied from wherever the previous install lived.

Right now, when setupExecutable is null, the source is always the backup folder joined with PritaZo.Setup.exe. That only covers an in-place reinstall, where the old root was moved aside as the backup. When the launcher moves to a new location, the old files sit under previousRoot, and the backup probably does not exist or does not hold the setup program. The File.Exists check then skips the copy, and the new root ends up with no setup executable.

I'll look at both candidates in order, backup first and then previousRoot. I'll drop any that are null with OfType<string>, and take the first one where the file actually exists. If neither has it, source is null, File.Exists(null) returns false, and the copy is skipped. The lookup runs before either folder is deleted, and the comment needs to say so. A test should cover a moved install where only previousRoot contains the setup program and check that it lands in finalRoot.